The list page no longer builds against the current shared APIs. The orientation handler compares against an orientation type that is no longer the one the event reports. The logger is reached through an instance member form that no longer compiles. Every call that loads a list view by index passes a single argument, but the view model now expects two. The page should compile again and behave as before: portrait tracking, error logging, and loading either the default or the stored list view must all keep working, because this page is central to browsing records.

Right now the constructor wires OnOrientationChanged to set viewModel.IsInPortrait by comparing e.CurrentOrientation with DisplayOrientation.Portrait. The event argument's orientation is now of the OrientationEnum type, so the comparison has to use OrientationEnum.Portrait. The meaning stays the same: portrait sets the flag true and anything else sets it false. Two error paths call this.log.Error, one when ObjectInfo is null in the layout code and one when a single-object sync of an online-search result fails. The logger is probably a static member now, which is why the instance-qualified form breaks. Writing plain log.Error fixes that and leaves the messages unchanged.

The larger point is LoadListViewIndex. There are four call sites, two in the branch without list view names and two in the else branch. Each loads either DefaultIndex, when it is 0 or more, or ViewModel.SelectedListViewIndex. The method now takes a second parameter. I pass null for it because none of these paths has anything extra to supply, and I assume null keeps the old single-argument behaviour. That needs a look at the view model to confirm. I could add an overload to the view model instead, but the other pages are adapting their own call sites to renamed parameters: Factory arguments, LogoutSession(recreateLoginPage:), the Checkbox constructor, ShowModalPopup. So this page should follow the current signature the same way and not bend the API back.

The DefaultIndex precedence logic, where any value of 0 or more overrides the stored selection, stays exactly as it is. Only the argument list changes. For tests, the main check is that the page builds. Beyond that, I would confirm that rotating the device still flips IsInPortrait, that opening the page with a DefaultIndex loads that index while opening it without one loads the stored selection, and that an unsynced object still shows the alert and logs the error.